Some private helpers in the BlackBoxWPF window code have names that hide what they do. The method that animates a dot travelling along a shot's path is called AnimatePath2, as if it were just a second version of AnimatePath. The method that sets up per-position shot state for the playing field is called CreateButton, although the summary above it says it creates shot state and does not describe a button. The bevel effects on the arrow polygons are held in locals named bb. Give these clearer names so the code is easier to follow. Behaviour should not change.

Today AnimatePath2(Path, Color) exists next to AnimatePath(Path, finishArrow). Its summary says it animates an ellipse and has to start from the ellipse's Loaded event, because the ellipse must be in the visual tree before it can be animated. So it moves a coloured dot along the path. It has three callers: the loop over cells that replays correct paths, the single-cell reveal where AnimatePath runs first, and the update path that runs when si.bCorrect is set and the result is new or has changed. At two of these sites the two calls sit next to each other, and "2" suggests a rewrite of AnimatePath rather than a separate visual effect. I want to rename it AnimatePathDot, so that at those call sites the pair reads as "animate the path, then animate the dot".

CreateButton(int a, int b) is called from the nested nFieldSize loop that builds the field. Its summary says it creates shot state for one position and skips corners, which is why Field lookups return null for corners. It starts by checking IsBorderAB on both coordinates. The name CreateButton is probably left over from an earlier way of building the field, and it gives the wrong idea about what the method produces. CreateFieldCell fits the summary and the loop that calls it. I'm keeping the parameter names a and b, since their meaning ties in with IsBorderAB and renaming them is beyond this tidy-up.

The bevel locals show up three times, in the polygon-building helpers. Each builds a BevelBitmapEffect with BevelWidth 1, Smoothness 0 and Relief 0.2 and assigns it to poly.BitmapEffect. I'm only renaming bb to bevel. Pulling the three copies into a shared helper would be a reasonable next step, but it would mix a structural change into a naming pass, so I'm not doing it here. I'm also leaving BitmapEffect as it is even though it is an older API, because swapping it could change how the arrows render.

All of these are private members or locals, so the edits stay inside this class. I still need to check the rest of the project for any reference to AnimatePath2 or CreateButton, for example from XAML or from a partial class. A search by name should settle that, and the compiler would catch anything I miss, since none of these are reached through reflection or bound by string as far as I can tell. I'll keep the XML doc comments as they are, since they already describe the right behaviour, and update only the method names.

No new tests should be needed. Every argument, value and call order stays the same. A build with no errors, plus a quick manual run, is enough: shoot a ray, check that the arrows still have their bevel, and check that a correct shot still draws the path and sends the coloured dot along it. If there are UI snapshot tests, they should pass unchanged.